The two InsertSections tests each begin with the same setup. Each one adds the structure project, loads the standards, sets the ship length to 10000 and creates the Hull_7/Structure folder under the test folder. The second test also writes out its four section names twice: once to create the files and again in the assertion that checks they were inserted. This copying makes the tests harder to read. A future change to the section folder setup could easily be made in one test and not the other. I want the shared setup stated once and the duplicated name list removed, with the tests still checking exactly what they check now.

Both InsertSections tests open a document and then repeat the same four steps. They call AddStructureProject, call TestData.AddStandards, set Properties.Settings.Default.Length to 10000, and then combine folder with "Hull_7" and "Structure" and create that directory. Before the folder is created, the first test also sets Beam to 9250. Both tests then write their .3dm text files into the path they got. In the second test, the literal array { "FR_5", "CL_0", "PS_100_2300", "Z_3000" } appears once in the foreach that writes the files and again in the Assert.All. The duplication has no purpose, and the two copies could drift apart.

I'll move the shared part into a private helper that returns the sections path, with a short summary comment. Directory.CreateDirectory returns a DirectoryInfo, so the helper can create the folder and return its FullName in one expression. FullName is absolute. Path.Combine(folder, ...) gives back whatever form folder has, so the two could differ if folder were relative. Nothing here compares that string; it is only passed on to Path.Combine and File.WriteAllText, so either form works. The first test keeps setting Beam itself, after the helper runs. That order matches today's, where Length is set and Beam follows. I'm not putting Beam into the helper, because the second test never sets it, and adding it there would change what that test runs under. In the second test I'll put the names in a local and use it both for writing and for the Assert.All.

A more general fixture, for example setup in a constructor or a parameterised helper, would reach past these two tests. Other tests in the class probably call AddStructureProject without wanting the standards or the Length setting, so a plain private method used by just these two is the smallest step. The other positional and letter assertions stay unchanged. These include the PS file landing at (40000, -60000, 0) in group "side1", the "A" letter text, and kesitno being "1".

There's a similar small cleanup in another test file. There, the form control is looked up once and then branched on, instead of calling Ui.Find twice. It's the same kind of tidying, with no change in behaviour. Nothing new needs a test of its own here. The two existing tests should pass exactly as before, with the same counts and positions, which confirms the helper reproduces the earlier setup.